The test host has no reliable way to check what the Help menu entry opens. The help viewer runs on its own, outside the click, so its print-log line may arrive after the click returns and a before/after read of the log misses it. Tests need to learn which help file was handed to the viewer and whether it exists, for each program.

PrintLogOf today finds the print log from OFFICETOOLBAR_PRINT_LOG, falling back to officetoolbar-print.log in the temp folder. It counts the lines, runs the action, and returns the lines after that count. That works for jobs that finish inside the action. The help viewer stub (stubs/help-viewer.sh) runs as its own process, though, so its "Help" + tab line can land after act returns and get lost. I'll move the path lookup and the read into a private PrintLog helper so both callers read the log the same way. PrintLogOf then becomes a count, the action, and a skip.

HelpOpened wraps PrintLogOf. Inside, it counts the lines starting with "Help" + tab, runs the action, and polls every 100 ms until that count grows or a 10-second deadline passes. It returns the first Help line from the new lines, or Nothing if none came. I count Help lines rather than all lines, because other output from the action must not end the wait early. The deadline is set before the action runs, so a slow action eats into the wait. A test should click help_help in each program and check that the path in the line points at the right language page beside the add-in, and that the file exists.